Prices that already sit exactly on the tick grid sometimes move to a neighbouring level. Floor of 0.3 with tick size 0.1 can land a level low. Ceiling of 0.14 with tick size 0.02 can land a level high. The grouped-level tick index for 0.14 with tick 0.01 and multiplicator 2 can come out one too high. On-grid prices should always stay on their own level, so that levels, alerts and tick counts line up with the chart.

Right now Floor adds double.Epsilon before dividing by TickSize, and Ceiling subtracts it. The grouped branch of the tick-index conversion takes a plain Math.Ceiling of price / TickSize with no nudge at all. double.Epsilon is the smallest denormal, so adding it to a price like 0.3 changes nothing. When binary rounding makes 0.3 / 0.1 land just under 3, or 0.14 / 0.02 land just over 7, Floor and Ceiling step off the level the price is already on. The tick index has the same problem. 0.14 / 0.02 rounding up past 7 would give 8 under Ceiling.

The fix is to use a tolerance that scales with the level: TickSize * 1e-6, applied before the division in all three places. Its size is relative to TickSize, so the nudge stays the same fraction of a level whatever the instrument. I keep the existing Math.Round path for Multiplicator == 1, because rounding is already insensitive to this noise. An epsilon applied to the quotient would also work. I shift the price instead so the three spots read the same way. The cost is that a price less than a millionth of a level off the grid is treated as on the grid. That is far below any real tick resolution. I also reword the comments, since they describe the double.Epsilon trick.

Tests should cover the three cases named in the task: Floor(0.3) with tick 0.1 returns 0.3, Ceiling(0.14) with tick 0.02 returns 0.14, and ToTicks(0.14) with tick 0.01 and multiplicator 2 returns 7. The existing theory for off-grid prices, such as 101.3 going to index 102, should still pass.